When a new sales event is opened during the last hour of the day (23:xx), its default end time is 00:00 on the same date, so the event ends before it starts. The user then can't submit it without fixing the dates by hand. The default should end at midnight on the next day.

Today the model constructor sets EventStartDate and EventEndDate to the same calendar date taken from DateTime.Now. EventStartTime is the current hour. EventEndTime is the hour of DateTime.Now.AddHours(1). At 23:xx that hour wraps to 0, but the end date stays on today, so the end lands before the start. The comment above EventEndTime even describes this. The simplest consistent fix is to take the end date from the same shifted moment, defaultTime.AddHours(1).Date, and keep the start date as it is. Then the end date and end time always come from one instant. I considered checking for wraparound and adding a day, but that repeats logic the shifted value already gives. The comment needs rewording to match.

A test should put the local zone at a whole-hour offset where it is now 23:xx, then create a Sales call. The check is that Submit returns to the sales events list. The TZ variable and the timezone cache have to be reset afterwards.